The global request handler copies any incoming Origin header straight into Access-Control-Allow-Origin, so any site is accepted for cross-origin calls. Only origins the operators list under the configuration setting Security:AllowedOrigins should be echoed back. Other origins should get no allow-origin header.

Today the handler checks only whether the request has an Origin header. If it does, it writes the first value of that header into Access-Control-Allow-Origin, with no check against any list. Credentials are probably allowed on these responses too, since the preflight test expects Access-Control-Allow-Credentials to be "true". That makes an unchecked echo too broad. I'll keep the handler's shape and add one condition. The handler reads IConfiguration from context.RequestServices, binds the Security:AllowedOrigins section to a string array, and echoes the origin only if the first Origin value is in that array. I'm not swapping in the framework CORS middleware, because that would change how the other Access-Control headers this handler writes are produced.

Edge cases: a missing service or a missing section falls back to an empty array, so no origin is echoed at all. Array Contains on a string array uses exact, case-sensitive matching, so configured entries must match the header exactly. The Access-Control-Allow-Headers line is unchanged. Existing deployments need the setting added, and the test host probably needs http://localhost:8080 configured. A test should check that a preflight from http://localhost:8080 still receives the allow-origin header. It should also check that an OPTIONS request from http://foreign.example does not.